The recording model and its neighbouring code carry clutter that hides what the code actually does. There are casts that add nothing, such as casts to the type a value already has and a cast on a plain date difference. There are also local variables that only rename a field before it is assigned. Each of these makes a reader stop and look for a conversion or a copy that does not happen. I want this noise gone so the intent reads directly. The countdown text, the EDF output, the stored result lists and the timing values must stay exactly the same.

In the model, the countdown text is built from `(int)DURATION_SHORT - (int) SliderSeconds`. `saveEDFFile` starts by copying `ecg_edf` and `pulse_edf` into locals `ecg` and `pulse`, and later assigns those locals to `e.values` and `p.values`. A comment already warns that these are the same list objects and not copies. When a valid R-time is computed, every metric from `result` is cast with `(uint)` before it goes into `sbpList`, `dbpList` and the rest. The app-time span is written as `(TimeSpan) (stopRecDatetime - startRecDatetime)`. None of these casts or aliases changes a value, so they only suggest conversions that are not there.

The fix is to drop them. `DURATION_SHORT` is probably already an int. The `result` fields are probably already uint, which is what the lists hold. The two datetimes are probably plain `DateTime`, so their difference is already a `TimeSpan`. I will confirm each type before removing its cast, because the compiler is the check. If a field turns out to be a wider or signed type, removing its cast would not compile, and that field should keep its cast. In `saveEDFFile` I will assign `pulse_edf` and `ecg_edf` straight to the signals. I will move the "same list objects, not copies" note next to the assignment so the sharing until the next `startRec` stays documented. I prefer removing the aliases to turning them into real copies, because copying would change memory use and lifetime, and this change should not alter behaviour.

The neighbouring files get the same treatment. The header constructor reuses a `minimum` variable that gets reassigned to `DateTime.MinValue` for no reason, so it can use `DateTime.MinValue` directly in both format calls. In the BLE code, the temporaries `service` and `characteristic` exist only to be copied into `SimbleeService`, `fromSimblee` and `toSimblee`, so I will await directly into those fields. The null checks that follow still read the fields. `prevResult = BitConverter.ToString(bt)` recomputes a string that `result` probably already holds, so I will assign `result` instead. I still need to check that `result` really is that same string.

Since behaviour should not change, tests should pin it down. The countdown text should still read "N s" with the same remaining count. The saved EDF signals should still reference `pulse_edf` and `ecg_edf` with identical values. The stored lists should hold the same numbers for a known `result`. The apptime value should equal the stop-start difference. Duplicate BLE packets should still be skipped.